During long runs the host stops printing algorithm log lines part-way through. For example, depth-first search on an 8×8 grid does not print every "Current node:" step. The log keeps a bounded number of entries and drops the oldest once it is full, and after that point no new lines appear. Every line the algorithm logs should be printed exactly once, however long the run is.

Today `printLog` tracks progress with an integer `printed_log`. It prints `Algorithm.log[printed_log]` while that index is below `Algorithm.log.length`. Once the log is full and starts dropping its oldest entries, its length stops growing. The counter then sits at the length, and nothing new is printed even though fresh entries keep replacing old ones. A count alone can't tell how many entries have shifted out between calls.

Adding a running "total appended" counter to the log would mean changing other code, so I'll keep the fix in the host. I'll store the entry objects printed last in a list. On each call I look for the smallest number of dropped entries such that the remaining tail of that list matches the start of the current log, compared with `ReferenceEquals`. The search starts at `Math.Max(0, printed_log.Count - log.length)`, because at least that many entries must have gone. If no part of the list matches, every entry is treated as dropped and the whole current log is new. Whatever follows the matched part is printed, and the list is then reset to a snapshot of the current log.

This depends on log entries being distinct object instances. If the same instance is logged twice in a row, the alignment could be ambiguous, and that probably needs a look. Choosing an algorithm with `rewind` must `Clear()` the list instead of zeroing a counter. A test should run depth_first from node 1 on `grid 8 8` and check that all 127 "Current node: " lines print and that the output ends with the full visit order and "Finished".